The Connection entity's Password is handled like any other column: it is saved, but it is also written out whenever a Connection is serialized, and generated editing UI shows it as an ordinary field. Anything that ships or displays a Connection exposes the server password. The password should still be stored and read back from the database exactly as before. It should no longer appear in serialized output of a Connection, and editing UI that generates fields automatically should leave it out.

The Connection class in the DbContext-based model marks Password with DataMember and with a Display attribute whose AutoGenerateField is true. So the DataContractSerializer writes it, and scaffolded UI renders it. Its summary comment says outright that whatever sits in the field travels with the entity wherever it is sent. The ObjectContext-generated Connection has the same problem. There the property carries DataMemberAttribute, and the _Password backing field is an ordinary field, so BinaryFormatter also picks it up.

I don't want to unmap the column or drop the property, because the password still has to persist. In the DbContext model I change DataMember to IgnoreDataMember, set AutoGenerateField to false, and keep Editable, Bindable and Column, so mapping and two-way binding stay as they are. I also update the summary comment. In the generated model, IgnoreDataMemberAttribute goes on the property and NonSerialized goes on _Password, so binary serialization skips it as well. That edit is probably overwritten if the code is regenerated, so the template or model probably needs a look too.

For tests in this file, I give the connection in AddReport a Password of "secret". A new test saves a report, reopens a fresh braneTraReportDBContext, and asserts three things. First, the password comes back as "secret". Second, DataContractSerializer output still contains "Sales", which proves the entity was actually serialized, but does not contain "secret". Third, the Password property's DisplayAttribute returns false from GetAutoGenerateField. The ObjectContext tests get a matching check that covers both DataContractSerializer and BinaryFormatter, using "server" as the marker that serialization produced content.